The generated binding for a Com.Galsazo.One.Reward.Models class builds its Java peer from a JSONObject-taking constructor. When the exact bound type is constructed, it should be created against the bound Java class reference, consistent with the other generated constructors in the binding.

Right now the constructor looks up id_ctor_Lorg_json_JSONObject_ on class_ref, the Java class for this binding. It then passes GetType() to JNIEnv.StartCreateInstance and omits the class in FinishCreateInstance. That pairs a method ID taken from class_ref with a class resolved from the managed type. On the path that uses the cached ctor ID, the class the ID came from is the one that should be used. So I am switching StartCreateInstance to take class_ref and passing class_ref into FinishCreateInstance too. This is the same shape the newly generated AsyncHTTPJSONRequest constructor uses on its exact-type path. A sibling model class gets the identical edit.

Subclass construction is different. When GetType() differs from the bound type, other generated constructors use the signature-string overloads with GetType(), and I'm leaving those alone. The only change I'm making is on the class_ref-ID path in this constructor. A useful test constructs the wrapper from a JSONObject and checks that the Handle is non-zero and that the Java object's class is the bound class.